Players want to tune the necromancer's look: how strongly his own lights glow, and how much the level's lamps dim during a ritual. Both are fixed now. The values should be adjustable in settings, because some players find the glow too faint or the dimming too dark. A test should cover both settings.

The existing LookTests cover the necromancer's appearance, including his "Eye light", but nothing checks configurable intensity. The plugin probably exposes, or is about to expose, Plugin.Glow and Plugin.LampDim as config entries that default to 1. Glow should multiply his light intensities. LampDim should scale how far the prop lights drop during a ritual, so 0 means no dimming at all. Before trusting those two entries I still need to check how the light code reads them each frame. The test just sets the values and runs the host. It does not rebuild the necromancer.

I am adding a separate test class. I read the eye light's intensity at the default, set Glow to 2, run again, and expect twice the value to three decimal places. With LampDim at 0 I raise Bob through RaiseTests.RaiseBob. While the ritual runs, every LightManager.instance.propLights entry must stay at its originalIntensity. Because the values are static config, a finally block restores both to 1 so other tests are not left with dimmed lamps or a brighter glow.